Saving a call-centre record does not go ahead after validation passes cleanly. The save should continue, with the validate-save state cleared, when the contact and the other child applets validate successfully. Today a clean validation blocks the save instead of allowing it.

In the save path, ValidateContact runs first. Only if its result is IsSuccess with Severity equal to ResultSeverity.Information do we validate the child applets other than the ContactControlApplet moniker. The same success-plus-Information gate then decides whether we clear STATE_VARIABLE_VALIDATE_SAVE and call ContinueSaveAfterValidation. A validator that passes cleanly probably reports Severity as Success, not Information, so a clean run never reaches the save. I want the save to continue on the clean outcome. The fix is to compare both gates against ResultSeverity.Success. The two checks must stay identical, otherwise the contact could pass and the child applets block, or the other way round.

With this change, a result that is IsSuccess but carries Information severity no longer continues the save. I still need to look at the branches after these checks to confirm that case is handled the way we want. I also need to check what severity ValidateContact and ValidateChildApplets actually return. A test should pin down three things. A Success result from both validators leads to ContinueSaveAfterValidation with the state flag set to false. A failing contact result stops before the child applets are validated. An Information result does not continue the save.